MainView's state and startup wiring are not gathered in one place, and the view has no single clear rule for when it runs in mobile mode. It needs a constructor that sets up the overlay transform, the keypad repeat timer, the lifecycle and size handlers, and a key handler that sees keys before the focused text box. Two rules should apply throughout. On phones and tablets, dialogs open inside the view rather than in their own windows. The on-screen keypad appears only in that mode, and only while the tablet keypad setting is on.

Right now this part of the MainView partial class has a ViewModel accessor that returns null when the DataContext is not a MainWindowViewModel. It also has a DialogOwner that throws PlatformNotSupportedException when there is no desktop Window, and a cached tooltip popup. It has no constructor and none of the state the view depends on: keypad input target, long-press timer, stylus hover, in-canvas text editor, embedded dialog panel, drag tracking, selection tray and open windows. I want all of that declared here, grouped by concern with a short comment per group, so it is clear what the view owns.

The constructor does the setup. It calls InitializeComponent and puts a TranslateTransform on OverlayBorder so the text overlay can be shifted. It hooks the repeat timer's Tick to OnRepeatTimerTick. It subscribes AttachedToVisualTree, Loaded, Unloaded, DataContextChanged and SizeChanged to their handlers. It registers OnKeyDownAsync as a Tunnel handler on KeyDownEvent. Tunnel routing matters: shortcuts and the keypad must see keys before a focused TextBox takes them, and a bubbling handler would miss keys that the TextBox marks handled. Those handler methods are probably defined in the other partial files. I still need to confirm that each one exists with a matching signature and that none is also subscribed somewhere else, or it would run twice.

For the mobile decision, I could have every call site test the view model's flag inline, or check the operating system directly. I prefer two small helpers that read the settings the view model already exposes. IsMobileEnvironment is true only when ViewModel?.IsMobileToolbarMode is exactly true. ShouldShowKeypad requires that and also that TabletKeypadEnabled is not false. With no view model, both come out false, so the view falls back to the desktop path. This is why DialogOwner stays the way it is: the mobile path must never reach it, since it throws without a desktop window. Any place that hosts dialogs should branch on IsMobileEnvironment before it touches DialogOwner.

The view keeps a mainViewModel field for the view model its events were last wired to. DataContextChanged can fire more than once, so the handler should compare against that field, unhook from the old view model and hook the new one, and not stack subscriptions. Startup work that needs both Loaded and a view model has to run only once, whichever of the two arrives last. An isInitialized flag is declared, but under the embedded dialog panel group, not the startup group.

Other parts of the class change with this. In the dialog and picker partials, ShowLabelBlockParcelDialog, ShowPartitionDialog, the two standalone licence dialog helpers, PickFolderAsync and PickOpenScalcFolderAsync all go away. I need to check that nothing still calls them. MainWindowViewModel also gains a large set of backing fields, and I should make sure the properties this view reads, IsMobileToolbarMode and TabletKeypadEnabled, are still there.

Tests should pin down the helpers. With a null or foreign DataContext, both return false. In mobile mode with the keypad setting off, IsMobileEnvironment is true and ShouldShowKeypad is false. With both on, both are true. A view test should confirm that a key pressed while a TextBox has focus reaches the tunnel handler first. It should also confirm that swapping the DataContext twice leaves exactly one set of subscriptions on the current view model.